The layout test that reads one slot through every record type (admin, event, event-additional, hop, measurement, transaction) writes a fresh file for each type it reads, even though every read uses the same bytes. One test therefore makes six identical files on disk. This is wasted I/O and clutter. It also means the six reads are not clearly checking the same input. The test should write the slot once and read every layout from that one file. Its assertions and the offsets they check must stay unchanged.

Right now the helper `ReadOne<T>` takes the raw slot bytes, calls `WriteFile(slot)` to get a path, and opens a `BlockStructure` on that path to return `bs.Reading<T>()`. In `EachLayoutHasItsFieldsAtTheOffsetsItsCommentsGive` the same `slot` from `Slot(0)` goes to `ReadOne` six times, once each for `AdmRec`, `EventRec`, `EventRecAddit`, `HopRec`, `MeaRec` and `TransRec`. So `WriteFile` runs six times with identical content. The test cares about how each struct maps onto the same 64-byte-ish block, not about writing files, so those repeated writes are just overhead. Depending on how `WriteFile` names and cleans up its files, they may also pile up in the temp location. I still need to look at that.

My plan is to move the write out of the helper. The test calls `WriteFile(slot)` once, keeps the path, and hands that path to `ReadOne<T>`. The helper then only opens the block and reads one record. Since it no longer touches instance state, I can make it `private static`. Another option would be to keep the byte-array signature and cache the path inside the helper, keyed on the array. That hides the sharing and adds state to a test class for no benefit. Passing the path makes it plain that all six layouts read the same file. I keep `slot` around in the test because the assertions compare against `BitConverter.ToInt16(slot, …)` and `ToUInt16(slot, …)` at fixed offsets, and those expectations should stay independent of the file.

One edge case is whether reading the same file more than once works. Each `ReadOne` call opens its own `BlockStructure` inside a `using`, so each one disposes before the next opens. Sequential reopening of one path should therefore be fine, as long as `BlockStructure` releases its handle on dispose, which it probably does. Each read also starts from a new instance, so there should be no read position carried over from one record type to the next.

I should check the rest of the file for other callers of `ReadOne` that still pass a byte array. Any I find need to pass a path from `WriteFile` instead. No other code file needs to change. The test should still pin the same facts: each layout's fields sit at the offsets the struct comments give, such as `RecArea` being 32, `SNTNS` being 15, `HopRec.filler1` running from 37 to 61, and `ConnRef` reading from offset 62. It should do so against a single written file.